Devices that list Cisco Jabber or Skype (the home/consumer client) among their active clients never take their light state from those clients in this file's status dispatch. Finesse, Flow, PHub, RingCentral and others are handled, but a Jabber or Skype-home user gets no status update from these paths, even when that client is enabled and has priority or is in a call. The light should follow the Jabber presence or the Skype-home status the same way it follows the other clients here, and match the dispatch logic used elsewhere in the app.

This file walks `mainConfigureForm.aoLorrenexDevices` in three places. Each walk is a long `else if` chain. Each branch checks whether the device's `activeClients` contains a particular client key from `a.eg`, then checks that the matching app object is enabled and meets a gating flag. If it passes, the branch sets `StatusChanged = true` and calls the device setter for that client. The first two chains gate on priority flags: `ciscoFinesseApp.hasPriority`, `flowApp.hasPriority`, and `ringCentralApp.뼬뽂`. The third chain gates on activity: `isFinesseActive`, `flowApp.isBusy`, and `ringCentralApp.뼬뼦`. None of the three chains has a branch for the Jabber key `a.eg.뻽뼅()` or the Skype-home key `a.eg.뻽뻮()`. A device bound to either client falls through, and its light is never driven from them here.

The fix is two new branches in each chain, following the existing pattern. The Jabber branch requires `ciscoJabberCommApp.뼙뽈` as the enabled check and calls `SetFeatherLightFromPresence` with `ciscoJabberCommApp.jabberStatus`. The Skype-home branch requires `skypeApphome.m_bEnabled` and calls `SetSkypeForHomeStatus` with `skypeApphome.currentStatus`. The gating flag changes with the chain. In the two priority chains I use `ciscoJabberCommApp.뼥뽒` and `skypeApphome.hasPriority`. In the activity chain I use `ciscoJabberCommApp.뼥뼻` and `skypeApphome.inConference`. The names 뼥뽒 and 뼥뼻 are unclear on their own. I pair them with the priority and activity passes because of how the sibling files use 뼥뽒 in their priority chains.

Ordering matters because an `else if` chain stops at the first match. I place Jabber directly after the PHub branch and before Finesse, and Skype-home after Flow and before RingCentral. The sibling dispatch files in this change put both new branches right after the classic Skype branch and before Zoom. So the relative order against other clients is not identical everywhere. A device that has several of these clients active and qualifying at once could therefore resolve differently depending on which path runs. I accept that for now, because in this file I am only adding branches next to their natural neighbours. Whether one global order is wanted still needs a look.

I could have folded Jabber and Skype-home into a shared lookup keyed by client. That would shorten these repetitive chains, but it would change every chain in this file and in the parallel files, which is far more than this need requires. Matching the existing literal style keeps each new branch easy to compare with its neighbours and with the same branches in the other files.

Other places need the same treatment. The other dispatch files get matching branches in all three of their passes. In one of them each branch also returns immediately, as that file's existing branches already do. Further files likely change too. The setters `SetFeatherLightFromPresence` and `SetSkypeForHomeStatus` are used from all these call sites. I should confirm they handle every value that `jabberStatus` and `currentStatus` can carry, including an empty or unknown value before the client has reported anything. The Jabber activity flag 뼥뼻 also needs a check, to confirm it really is set while Jabber is in a call.

Tests should cover these cases:
- A device with only the Jabber key active, Jabber enabled, and 뼥뽒 set, in the priority passes. It must end with `StatusChanged` true and its presence applied.
- The same setup in the activity pass, driven by 뼥뼻.
- The equivalent Skype-home cases, driven by `hasPriority` and by `inConference`.
- Disabled-client cases, where nothing changes.
- A device with both PHub and Jabber qualifying, to pin that PHub still wins in this file's chains.
- A device with both Flow and Skype-home qualifying, to pin that Flow still wins in this file's chains.